The pagination and layout part of the MyPrinter printer class still imports the DBHelper namespace and reaches shared members such as BoxNumber and PageNumber through `this.`. Elsewhere in BriveNex, database access is being written as plain DbEngine calls, and these members are used without the qualifier. I'd like this file brought in line, so that it no longer depends on the DBHelper import and reads the same way as the rest of the class. Printed output must stay exactly the same: the same column layout, the same page-fit decisions and the same page numbers written into the tree and class codes.

This part of MyPrinter lays out one page at a time. It clears CurrentX and StartX for every column from 0 through BoxNumber inclusive. It measures the tallest name and memo block in a row to decide whether a header fits. It draws carried-over memo text at the top of each column. It then walks each person column by column to decide whether the row still fits before ending the page. Along the way it records page numbers into ZpPrintPage entries: PageNumber goes into ClassTreeCode for class headers and into TreeCode for people. BoxNumber sets every one of those loop bounds, and PageNumber is the only thing tying the recorded codes to the printed pages.

What needs changing is consistency, not behaviour. The file opens with `using DBHelper;`. The wider project is moving database calls from DbHelper.DbEngine to a bare DbEngine, so that import should no longer be needed here. I still need to check the whole file for any remaining DBHelper reference before dropping it. The file also writes `this.BoxNumber` and `this.PageNumber` while neighbouring code writes PageNumber++ and is now dropping `this.` from PageChinaNumber too. I'll make these two members unqualified everywhere in this file. That covers the ArrayLastSingleRecord sizing, the loop bounds, the `ImgMemo2 < BoxNumber` spill check, the TheEnd search, the page-code width term and both ZpPrintPage assignments. Other `this.` uses, such as CurrentX and ArrayHangMemo, can stay as they are, because they aren't part of this tidy-up.

One alternative is to strip `this.` from every member in the file in one pass. That would touch nearly every line of a long, fragile layout routine and make it hard to review for accidental changes. Limiting the edit to BoxNumber and PageNumber keeps it small and matches what the other files are doing with PageNumber and PageChinaNumber. I also won't refactor the repeated height-measurement loops into a helper here; that is a behaviour-sensitive change that deserves its own review.

The bounds are where a careless edit could slip. Every column loop uses `<= BoxNumber`, because there are BoxNumber + 1 columns. The spill check uses strict `<` so that index ImgMemo2 + 1 stays in range. The TheEnd search starts at x + 1 and only runs when x is below BoxNumber. All of these comparisons must be kept character for character, with only the qualifier dropped. The page-code width term nests two ternaries, and its `BoxNumber < 8` test must keep the same grouping. Elsewhere, FontSizeParameters and RowMargin are becoming float. The explicit (float) casts in that term still hold, so its value should not move beyond float rounding. That rounding is worth checking against a real layout.

Nothing else in this file has to change for the import removal, provided DbEngine and the other types still resolve. If anything here does turn out to use a DBHelper type, that type must be reachable another way before the using goes. The changes to optional boolH parameters on GetBoxWidth and similar methods don't need edits here, since existing calls pass all arguments.

A test should print a known genealogy with several columns and enough rows to force page breaks. It should then compare the drawn positions and the collected _TreeCode and _ClassTreeCode entries with the current output. PageNumber values must match page for page. One case should put a person in the last column, x equal to BoxNumber, and another should have a memo spilling into the next column, so that the edge bounds are exercised.